Several public methods in the Firestore binding still expose placeholder parameter names such as `p0`. One example is `CompareTo` in `Firebase.Firestore.Model`. These names say nothing in IntelliSense, in docs, or at named-argument call sites. The parameters should carry meaningful names so the API is self-describing.

The `CompareTo(Java.Lang.Object p0)` wrapper registered for `compareTo` packs its argument into a `JniArgumentValue`. It passes a null handle when the argument is null, invokes the abstract Int32 method by its JNI id, and keeps the argument alive in a `finally`. The behaviour is fine. Only the name `p0` is the problem. I am renaming it to `other`, which the explicit `IComparable.CompareTo` on `Timestamp` will also use. The related callbacks get names that fit them: `transaction` for `Transaction.IFunction.Apply`, `batch` for `WriteBatch.IFunction.Apply`, and `progress` for `OnProgress`.

The rename has to reach every use in the method body: the null check, the `Handle` access and the `GC.KeepAlive` call. If one is missed it won't compile. The JNI signature strings and `Register` attributes stay as they are, so marshalling is unaffected. The one visible effect is for callers that used `p0:` as a named argument, and they will need updating. A test should pin down that `CompareTo` still returns the Java result, and that a null argument still reaches Java as a null reference.